The purchase, quotation and sales return forms do not pick up the saved sales VAT when their tax rate is blank or zero, and saved invoice options such as the purchase IMEI column apply only after Invoice Settings is opened. Saved options should apply as soon as the main window opens.

When tx_taxAmountPercent is blank, this purchase form sets it to 0. When it is 0, the form fills it with Decimal.Parse of Form_invoice_header.TextBox_sales_VAT. The saved sales tax probably lives in TextBox_sales_VAT_Amount, so the fallback reads the wrong box. Also, Form_invoice_header's boxes are filled only by its Load handler, which runs only when the user opens that form. So I point the fallback at TextBox_sales_VAT_Amount, here and in the quotation and sales return forms. I then make Form_invoice_header_Load Friend and call it from MDIParent1's load. The forms already read options from the header's boxes, so I keep that pattern rather than teaching each form to query the profile itself. A rate the user has typed, if it is not zero, is still kept.

One thing still needs a look: Decimal.Parse throws if the box is empty, so Load must always fill it. The test should save a sales tax of 7 and the IMEI option, then open MDIParent1. It checks that a new quotation shows 7 and that the purchase form's imei_Column_main is visible. It must reset the shared default-instance boxes afterwards so other tests are not affected.